The design tests page exists but there is no way to reach it from the app. The only route today is calling the navigation service directly, which is how the current test opens it. I want the Plus settings menu to offer a "Tests de design" row below "À propos" that opens that page. Testers and designers should be able to get to it by tapping through the UI.

The Plus menu's view model fills Data with six ItemLabelImageCellViewModel rows, ending with "À propos". Its tap handler switches on the row label, sends a stat, navigates and traces. Nothing there leads to GoDesignTestPage. That is why DesignTestsSwitchItsMarginColourAndOpenTheSandbox has to resolve INavigationService from Mvx.IoCProvider and call GoDesignTestPage by hand before it can do anything. I'll add a seventh row labelled "Tests de design" and a matching case in the switch. The case follows the existing pattern: a SendStat message in the "Menu plus - Ouverture d'une catégorie (…)" style, the navigation call, then a Trace. The label string must be exactly the same in the Data list and in the case, because matching is by text. DataListSize is computed from Data.Count, so it picks up the new row by itself.

For the tests, the row-listing test should be renamed from six rows to seven and assert that "Tests de design" is present. It should still check that a second Plus tap leaves exactly one ParameterPage on the stack. The design test can then drive the app the way a user would, with Run("tap Plus", "tap Tests de design"). It should still assert DesignTestsPage with a blue background. Once that is done, the MvvmCross and ZalbeVel.Core.Services usings in the test file are no longer needed and can go.